USBL coordinate sentences are parsed with the machine's regional number format. On a PC set to a decimal-comma locale, values like "123.45" in fields 6 and 7 are misread or rejected, so X/Y positions end up wrong or missing. They should parse the same on every locale.

Right now this sentence subclass reads fields 6 and 7 with the plain double.TryParse overload, which uses the current culture. The instruments always send a '.' as the decimal separator. On a locale where ',' is the decimal separator and '.' is a group separator, "123.45" either fails to parse and leaves UsblDataX or UsblDataY unset, or it parses to a much larger number. Either way it goes wrong without any error. The fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That style set matches what the default overload accepts, so only the culture changes. That means adding using System.Globalization.

The same pattern appears in the sibling coordinate subclasses, in the PSIMLBP base fields 8–12 and its seconds parse, in the PTSA time parse, in the TSS sentence and in the total station lever arm. All of them need the same treatment, or the bug just moves to another spot. A test should set CurrentCulture to something like de-DE and check that "123.45" gives 123.45 for X and Y. It should also check that a field that fails to parse, such as an empty one, still leaves the value untouched.